Zone moves are capped by the general timer limit, both when a script asks a zone to move and when a saved move is restored. That ties how long a zone may travel to an unrelated timer setting. Zone moves should have their own maximum duration, used by both the check and the restore, so that each limit can change on its own.

At present the zone-move entry point in Room rejects a NaN or negative duration, or one above LongestTimer, and puts LongestTimer into the error text. Restoring a saved zone that is still moving clamps its remaining ticks to at least one and at most LongestTimer times TickRate, with the remaining milliseconds rounded to ticks. So the timer limit silently sets how long zones may move. The same coupling shows up elsewhere: animal sleep is getting its own Fauna limit. I give ZoneMove a MostSeconds bound and use it in both places. The API check and the restore clamp have to stay in step, because otherwise a move that was accepted could be cut short on reload, or a loaded move could run longer than a script could ever request.

The rest stays the same: the zone index check, the NaN and negative rejection, the rounding, and the minimum of one tick. Whether LongestTimer is still used elsewhere needs a look. A test should pin three things. A duration exactly at ZoneMove.MostSeconds is accepted and one just above it is rejected, with the new bound in the message. A saved move with a very large MsLeft is clamped to MostSeconds times TickRate ticks. A saved move with a tiny positive MsLeft still gets one tick.